The player's walk and run speeds are not held in the same numeric type as the movement code that uses them, so every place that reads them in the movement handling has to convert them to float by hand. This clutters the acceleration clamps and the shift-key speed selection, and it invites mistakes whenever someone adds another use. The speeds should be stored as float on the player so they can be used directly, with movement behaving exactly as it does today.

Right now the movement code keeps `speed` as a float and compares it against `player.runSpeed` and `player.walkSpeed` through explicit `(float)` casts. That happens in four clamps during acceleration: forward speed is capped at runSpeed or walkSpeed, and reverse speed is floored at those values times -1.0f. It happens again in the block that sets `speed` directly from runSpeed or walkSpeed depending on whether either Shift key is down. The casts exist only because the player's speed fields are probably declared as some other numeric type.

I am changing the fields on the player class to float, so the casts become redundant and I can drop them. I prefer this to hiding the conversion behind a helper or a local variable, because it removes the mismatch at its source. The player class has to change with this file, along with any initializer or assignment of those fields that uses a non-float literal or expression. Other readers of runSpeed and walkSpeed elsewhere in the project need a look too: code that relied on the old type, for example integer arithmetic, a double overload, or string formatting, could now behave differently.

If the old type was a double, moving to float may change a value in its least significant bits. For ordinary speed values that should not matter. A test should check that holding forward with Shift caps `speed` at exactly runSpeed, and without Shift at walkSpeed. It should check that reversing floors at the negated values, and that the Shift check sets `speed` to the matching field unchanged.